The texture-shrinking code in LevelTextures names its result variable `bigger`, even though it holds the reduced copy of the picture, whether halved or redrawn. Anyone reading the caching or the byte totals is pointed the wrong way. The variable should carry a name that says what it holds. Behaviour stays exactly as it is.

Right now the routine looks up `job.Big`'s instance ID in the `smaller` cache, and the lookup's out variable is called `bigger`. That variable then receives the result of `Smaller(job.Big)`. When `job.Shrink` is set, the halved picture (or `job.Big` itself if there is none) is passed to `Redrawn` at `Plugin.SmallerPictureScale.Value / 100f`. If a redrawn result comes back, the halved one is destroyed and `bigger` is replaced with the redrawn one. The result is cached under both the old ID and its own ID, counted into `totals` as `t[2]`, and finally set on the material. At every step the variable holds the smaller picture, so `bigger` contradicts both its contents and the `smaller` dictionary it is stored in. The natural name is `small`. `smaller` is already taken by the cache, so I can't reuse it.

This is a plain rename within the one method, applied to every use. That covers the TryGetValue out variable, the `Redrawn` argument, the destroy-and-replace, both cache writes, the `Bytes` total and the final `SetTexture` guard. The null caching, the `small != job.Big` check and the totals bookkeeping stay as they are. Similar renames are going through other files (`out_`, `length2`, `man`), so this fits that tidy-up. No new test is needed. Existing behaviour should be unchanged, and the build compiling is the main check that no reference was missed.